When a calendar day has no reminders (for example, today with the doctor filter chosen), the empty-day panel shows an icon, two lines of text and an "add reminder for this day" button. The button should sit centred below the texts, at y = 100, but when the panel first appears it can instead show up in the top-left corner over the icon. It only moves into place once the panel is resized. The button should be centred under the texts as soon as the empty day is shown, and stay centred when the panel is resized.

Today the empty-day panel builds `btnEmptyAdd` with a size of 260 by 36 but sets no location. Its position comes only from the `empty.Resize` handler, which sets it to ((empty.ClientSize.Width - 260) / 2, 100). A new button's location defaults to the origin, so until a Resize event fires after the handler is attached, the button stays at (0, 0). That overlaps the docked-top icon label. The panel's size is probably already settled when this code runs, so the handler may never fire for the first display. That would explain why the button is misplaced until the user resizes the window.

One option is to call the same positioning logic once right after wiring the handler. Another is to change the layout approach entirely, with anchoring or a layout panel. I'd rather set `Location` directly in the object initializer, using exactly the formula the Resize handler uses. That keeps one clear rule for where the button goes, adds no extra plumbing, and leaves the docked labels and their reverse-order stacking untouched. The Resize handler stays as it is for later size changes. The 260 now appears in three places: the size, the initializer and the handler. If the button width ever changes, all three have to change together.

The initial value depends on `empty.ClientSize.Width` at the moment the button is made. So the panel's width needs to be meaningful by then, which I should still confirm where `empty` is created and sized. The explanatory comment below the `Controls.Add` calls also needs rewording. It should say the button is centred when it is created and again on every resize, while keeping the worked example of a client width of 418 giving x = 79.

A test should open the calendar and choose the doctor filter, so that today is empty. It should then find the button by its Czech text and assert two things with no resize in between: `Top` is 100, and `Left` equals (Parent.ClientSize.Width - Width) / 2. That pins the initial position rather than only the behaviour after a resize.